Any CAD component, whether an assembly or a part, should be able to report its own occurrences, keep a set of named views, and give a bounding box around its geometry that can optionally include an assembly's placed instances. Callers such as a product-wide bounding box and view handling need this without first checking whether the component is a part or an assembly.

Today the component interface carries PostDeleteUseCount, supplemental geometry and GD&T creation, but nothing for occurrences, views or extent. Only the part interface exposes Occurrences, typed as ICadPartOccurrence and filtered on ReferencedPart, so assemblies have no equivalent. I'm lifting Occurrences to the component interface as ICadComponentOccurrence. The base implementation filters Product.Occurrences on DagComponent == this, the same test PostDeleteUseCount uses, and materialises a list. I'm dropping the part-specific member, so callers relying on the ICadPartOccurrence type probably need a cast or a look.

Views get a getter and an AddView on the base class that ignores duplicates. CalculateBoundingBox(bool includeInstances) is abstract. A part returns its mesh box. An assembly starts empty, and with includeInstances it transforms all eight corners of each non-empty child box. That way rotations come out right, where transforming only min and max would not. CadProduct can then take the root assembly's box. Tests should cover an empty assembly, a rotated instance, a nested assembly, duplicate AddView calls, and Occurrences keeping deleted occurrences, which PostDeleteUseCount skips.